On the bill invoice window, selecting an invoice record (bill type 税票记录单) makes the code look up the invoice on the mall host and load the page it returns. The browser control stays hidden after the page loads, so the user never sees the invoice image. The fix is that when the lookup returns a URL, the browser pane shows that page. When no URL comes back, the pane stays hidden. This matters because users open this screen to check the actual invoice for a bill.

When the row focus changes, the handler first hides webBrowser1. It then exports the current row and, for an invoice record, asks the mall host for its invoice info. When a URL comes back, the handler sets webBrowser1.Url, calls OpenUrl, and then sets Visible to false again. The comment above that code says this outright: the completion handler "keeps it hidden after loading a page." That is the bug. The page loads but the control is never shown. I want the completion branch to set Visible to true and the comment to match. The hide at the start of the focus change stays, so a stale page never shows while a new lookup is in flight. The else branch for a missing URL stays as it is, which keeps the pane hidden.

I could show the browser unconditionally when the row changes. That would flash a blank or previous page before the lookup finishes, and it would show an empty pane when the host finds nothing. Tying visibility to the successful-URL branch is narrower and matches the intent the surrounding code already expresses.

For a test, I stand up an HttpListener that acts as the mall host. It answers one request with ReturnCode OK and an InvoiceInfo entry whose url points at a png on the same host. I insert a pay_record with bill_type 税票记录单, point MallHost at the listener through WithOptions, open w_bill_invoice, query that id, and fire dw_tree_RowNumberFocusChanged for row 1. The lookup probably completes asynchronously, so I pump Application.DoEvents until the CefWebBrowser's Text is filled in. I then assert it equals the returned URL and that the control is visible. The finally block closes the listener and deletes the record.